The photo import dialog opens its folder picker and its photo file picker through helper calls whose names differ from what the rest of the application uses for the same dialogs. Those calls should use the application's shared multi-file and folder picker entry points so all imports share one convention.

In the photo import dialog, the select-folder button calls SelectFolderDialogEx.Show and the select-files button calls OpenFileDialogEx.Open. Each passes FileDialogPurpose.ImportPhotos, a localized title and the dialog as owner, and the select-files call also passes a start folder while the select-folder call passes null. Elsewhere in the application the same dialogs are being moved to SelectFolderDialogEx.SelectFolder and OpenFileDialogEx.OpenMultipleFilesDialog. Calls to ad hoc names like Show, Open, SelectFiles or cryptic names like YO0 probably would not build once the helpers expose only the agreed entry points. The simplest fix is to change the call sites and leave the arguments as they are. Adding aliases to the helper classes would just keep the inconsistency.

The existing handling stays the same. A null folder keeps the previous start folder, and the saved folder setting is untouched. One thing needs a look: the code checks _files.Count without a null check, but other callers of OpenMultipleFilesDialog treat null as a cancel. A test should cancel both pickers and confirm nothing is imported and nothing throws.